When a user-story board associated project user view model is copied into its view data, the user's project group memberships are dropped. Anything reading the view data then sees no group membership for that user. The membership list should travel along with the other user fields.

The method casts the incoming viewData to UserStoryBoardAssociatedProjectUserViewData and copies properties over one by one: WorkingTime, DatabaseUserLogin, DatabaseUserInitials, ProjectUserId, UserId and probably more further down. MemberProjectGroupUuids exists on the view model, and the view data probably has a matching property. It is never copied in this block, so the view data ends up with a default or stale value. The fix that fits the existing style is a single direct assignment next to DatabaseUserLogin, just like the other fields.

It is a reference assignment, so the view data shares the same collection instance as the view model. That matches how the other members are handled here. Still, I should check whether anything mutates the list afterward. If something does, a copy might be wiser. I also need to confirm the types match and look at whether the reverse mapping, from view data back to view model, has the same gap. A test should fill MemberProjectGroupUuids on the view model, run the copy, and check that the view data holds the same UUIDs. It should also cover the null case.